The benchmark output parsers (7-Zip, Cinebench, Geekbench) depend on compile-time regex source generation. The core library should build and parse without that generator, and every parser should match exactly what it matches today.

Right now `AvrLine` and `Integer` are `[GeneratedRegex]` partial methods. One is the multiline pattern that captures the compress and decompress halves of an "Avr:" line, with an optional trailing `\r`. The other is a bare `\d+`. Those partial methods only exist if the source generator runs, and that is the dependency I want gone. I'll hold each pattern in a private static readonly `Regex` field, built once with the same pattern text and the same options. I'll keep `AvrLine()` and `Integer()` as expression-bodied accessors so `Parse` and any other callers stay as they are. Calling the static `Regex.Match` inline at each call site would also work, but it spreads the change and relies on the runtime's regex cache.

I won't add `RegexOptions.Compiled` or change any pattern, because matching behaviour must stay identical. The `partial` keyword on the class becomes unnecessary but does no harm, so I'll leave it. `CinebenchParser` and `GeekbenchParser` need the same conversion, and I should search the rest of the project for any remaining `GeneratedRegex`. The existing parser tests should pin this down unchanged. They should check that the last Avr line wins, that MIPS values convert to GIPS, that CRLF input still matches, and that Geekbench's case-insensitive score lines are still found.